After a successful update, the installer starts Prime and then waits for a window with the new or old title to appear. If Prime crashes, exits early, or shows its window under some other title, the installer hangs forever on "Starte Prime". The wait should also end once the started program has exited or has a main window.

Right now the update path calls Process.Start for Prime.exe, sleeps, sets the status text, and then spins in a loop that pumps Windows Forms and Dispatcher messages every 250 ms. The only exit is FindWindow returning a nonzero handle for newWindowName or oldWindowName. The comment says it outright: if neither title ever shows up, the loop never ends. The return value of Process.Start is thrown away, so the loop has no means of noticing that Prime died or came up with a different caption.

I'll keep the Process returned by Process.Start and check it on each pass. Because Process caches its state, I call Refresh before reading HasExited and MainWindowHandle. If either shows the process exited or a main window exists, the loop ends. Process.Start can return null, and in that case I just break so the loop can't run forever. I'm keeping the title checks, since they probably still matter when an existing instance owns the window. A test should launch a process that exits right away and another with an unexpected title, then confirm the loop ends in both cases.